When a Sercos III device does not support disabling function groups (SupportDisablingFG off), opening the device editor resets I/O monitoring to off for every function group. The values stored on the device are lost in the editor. The editor should still show each group's stored monitoring state and simply not let channels be toggled. That way, editing a device without this feature no longer silently drops its configuration.

Right now, when SupportDisablingFG is false, the phase-2 read path clears the parameters list before it reaches RefillModel. The list is empty rather than null, so RefillModel still goes into the branch that first sets functionItem.IoMonitoring.bEnabled to false. It then finds no matching IDNITEM, so every group ends up with monitoring off, and bGroupCheckable also stays false. Clearing the list was a blunt way to make channels uncheckable, but it also throws away the stored 0x04 flag.

I'll keep the list and stop clearing it. The checkability rule moves to where it belongs: when an item with a matching EIDN is found, bGroupCheckable takes the value of SercosIIIAdaption.SupportDisablingFG instead of true. The flag parsing still runs, so bEnabled reflects the stored bit either way. Passing null instead of clearing would skip the reset but also skip reading the stored values, so that won't work. The comments need updating in both places.

A test should load a device without SupportDisablingFG whose phase-2 items have 0x04 set. It should check that monitoring reads as on and that no channel is checkable. With the feature on, the behaviour should be unchanged. I still need to check whether Save writes monitoring back for non-checkable groups, and that it doesn't overwrite these values.